The static on Menu that records which level (1–3) the player picked is called `abc`, which says nothing about its meaning. PlayerFire's completion screen and kill targets also branch on it, and the tests assert on it. It should carry a name that says it is the current level number, so readers don't have to trace it to learn what it holds.

Today Menu sets `abc` to 1, 2 or 3 right before calling Application.LoadLevel with that number plus one. Because it is static, the value survives the scene load. PlayerFire reads it, together with the "Active_Levell" and "Active_Level2" prefs, to choose which completion screen to draw, to set the kill targets, and to queue ActivateNextZombiesCollection. Its Next buttons also assign it 2 or 3. The behaviour is fine, but the name hides what the value is, and the comments have to explain it each time. I'll rename the field to `currentLevel` and keep it public static int with an initial value of 0. The level and scene numbers stay as they are.

This is a pure rename, so I need to update every reference. That means the three menu buttons, the field declaration, every read and write in PlayerFire, the comments that name it in Menu and PlayerFire, and the LevelsTests assertions. I should search the rest of the project for other uses, such as scripts or editor code, before I rename. The existing tests already check the value after each menu tap and after the Next-button flow. With their references updated, they pin down that nothing changes in behaviour.